XML-encoded messages currently depend on the process's culture. Numbers, especially doubles, are written in the current culture's format. A message written under a culture that uses a comma decimal separator (such as Swedish) may fail to parse or parse wrongly elsewhere. Doubles can also lose precision. XML output should read back identically whatever culture either side runs under, with doubles at full precision.

Today the XML writer's WriteField overloads for int, long and double call the parameterless ToString, so they format with the current culture. The decoder reads with int.Parse, Int64.Parse and Double.Parse, which are also culture-sensitive. The existing comment even says both ends must share a culture. For doubles the default format is probably not round-trip, so a value like 0.1 + 0.2 can come back different. Negative integers can also pick up a culture-specific minus sign. I want the wire format fixed rather than left to agreement, so I'll format and parse with CultureInfo.InvariantCulture on both sides. For doubles I'll use the "R" format so the value survives exactly.

The decoder's matching Parse calls need the invariant culture too, and the stale comment gets replaced. A test should set CurrentCulture to sv-SE, encode a message holding 0.1 + 0.2 and -5, and restore the culture. It then decodes and checks that the logged form matches the original.